The criminal investigation tests never check that the plain list of records and the search agree. A record can have one label and date in the list and another in the search results, and nothing would catch it. The tests also never exercise sorting or paging of the search by a computed column such as the employee name. Both checks are wanted: the two views should show a record the same way, and search results should come back ordered and paged correctly when sorted on a derived column.

Today the first criminal investigation test creates two records and lists them through the GET on Records. It checks the card numbers, then reads one record back. The quick-search test checks that a tag finds both employees and that a search by employee code returns a row whose employeeName starts with the code and tag, with set issue and expire date strings. Nothing links the list's employeeName and issueDateStr to the search's. The search is also never asked to sort by a column that is computed rather than stored, and that is the likely place for a break, since the label is built from several parts.

For the list check, I search by srchEmployeeCode for the first employee and expect a single item. Its employeeName and issueDateStr should equal the list entry for that employee. I compare the two views against each other instead of a literal so the test does not fix the label format a second time. The health card, health ID card and payroll tests get the same list-versus-search check.

For sorting, I repeat the quick search with pagingRequest set to sortBy "EmployeeName", sortDirection 1 and pageSize 1. The label begins with the employee code, so descending order should put the second employee first. With one row per page the result must be exactly that one item. This pins down both the descending direction on a computed column and the page size limit. If sorting by EmployeeName throws or is ignored, this assertion fails, and the service side probably needs a look to map that sort key.